The rotation-asset screen, like several other screens, has two naming problems that make the code hard to read. First, the same combo display mode goes by several names. Here it is MultiColumn; elsewhere it is TEXT, Center, Default or Filter. Nothing tells a reader whether these behave differently. Second, the SQL parameter placeholders come from a helper whose name doesn't say what it returns, and other screens use a helper named as though it encrypted something.

The goal is for every lookup column that displays only a name to use one clearly named mode. Every SQL placeholder should also be built through one helper whose name says it builds a parameter name. Queries must return the same rows and bind the same parameters as they do now.

In this screen the grid sets up four lookup columns through SetComboMultiColumn with ComboComType.MultiColumn: Lookup_Name, Movement_Dept, Movement_Dept_Type and Entry_By. Lookup_Name and Entry_By pass the same field for value and display (LOOKUP_VALUE and EMP_CODE). The two department columns pass a code and a name. Elsewhere, structurally identical calls pass TEXT, Center, Default or Filter, and one lookup box does the same through a Set call. Where comments exist, they describe these columns as showing a name and storing an id. So the intent seems to be one display behaviour under many labels. Before I collapse them, I need to confirm in the combo code that these members really render the same way. MultiColumn in particular sounds as if it could show extra columns in the dropdown. If it does, switching it here is a visible change, and I have to be sure that change is wanted.

The query side has the same kind of problem. The listing query with a status filter splices ConvertFieldNameForDB("Rotation_Asset_Status") into the SQL text, and both listing queries, with and without that filter, splice ConvertFieldNameForDB("FromDate") and ConvertFieldNameForDB("ToDate"). The re-save path uses it to fill the initial values of @datefrom and @dateto. Another screen does the same job with EncryptString("From_Date") and EncryptString("To_Date"), then calls AddInParameter with "From_Date" and "To_Date". So both helpers produce the placeholder for a bound parameter. Neither name says so, and "Encrypt" actively misleads. A reader auditing these queries can't tell at a glance that the values are parameterised rather than pasted in.

I'd rather change the call sites to one clearly named builder than keep the old names as aliases or wrap them. Aliases would leave three spellings for one operation and nothing to stop new code picking the wrong one. The same goes for the enum: keeping TEXT, Center, Default, Filter and MultiColumn next to a single name-only member keeps the doubt about whether they differ. That means the enum definition and the main helper change as well, along with every caller across the HRM, shared and hotel UIs. Many are outside this file, so I need a full search so nothing still refers to a removed name.

The most important edge case is that the placeholder text must match what is bound. The other screen builds "From_Date" and binds "From_Date". Here the builder gets "FromDate", "ToDate", "Rotation_Asset_Status" and the DATE_ENTRY_FROM/DATE_ENTRY_TO constants. The binding code for those has to keep using exactly the same names, and the new builder must add the same prefix the old helper added for the configured database. The Declare statements depend on the builder returning a bare placeholder that is valid as a smalldatetime initialiser, not something quoted.

I leave the queries' logic untouched: the same joins, filters and between ranges. The existing comment notes that the re-save filters on entry_date while the listing filters on Effective_Date. I am not addressing that here, and this rename neither fixes nor relies on it.

A test should pin down a few things. For a given status and date range, each of the three query builders must produce the same placeholders as before and bind parameters under matching names. Running the listing should return the same rows. For the grid, each converted column should still store its value field and display its display field. For Entry_By and Lookup_Name, which use one field for both, that means showing the code or lookup value as before. A compile across all UI projects will catch any caller still using a retired enum member or helper name.